Two indexers built side by side interfere: building one, or changing NumBandSphere on one, replaces the sphere and coordinate system the others use. Sector lookup for angles outside 0 to 2π also lands in the wrong sector or a negative one. Each indexer should be independent, and any angle should map to its proper sector.

`_sphere`, `_cs` and `_numBandSphere` are static, so every `PointSphereIndexer` shares one sphere and one coordinate system while keeping its own sector map. The maps of other instances were built for a sphere that may since have been replaced, so their results stop matching. I am making the three fields instance fields and updating the doc comment to match. Each instance now probably builds its own sphere, which costs more memory, but that is the price of correct lookups. I still need to check that no static member reads these fields, because that code would no longer compile.

The sector routine handles out-of-range angles with `2π - angle`. That does not wrap. An angle of -0.1 gives a value just above 2π, which folds to sector 0 instead of sector 708. An angle of 2π+0.1 gives a negative index. I am replacing it with a double modulo that lands in [0, 2π) for any sign. The existing fold for 720 to 0 still covers exactly 2π. Tests should check that two instances with different NumBandSphere stay independent, that -0.1 maps to 708, that 2π+0.1 maps to a small positive sector, and that 2π and -2π map to 0.